In the Game6 mouse-tapping round, several things go wrong once more than one mouse is involved or a round ends badly. Hitting one mouse stops the timer even while another launched mouse is still running and unhit. After a failure, whether from a wrong tap or a mouse reaching its target, the board can stay locked and input never comes back. The "mouse reached its target" failure also does not mark the round as finished the way other endings do. The timer should keep running while any running mouse is still unhit, every failure should leave the board usable again, and a reached target should end the round once.

In the update check, when any mouse's position equals its target, the code sets has_already_reached, stops the timer, turns _Timer red, may play LevelFailedSound, and calls CancelInvoke. In the three tap handlers, a good hit sets its hit_mouse flag, stops that mouse's animations, shows its arrow, and sets started_the_timer to false outright. A failed tap calls CancelInvoke so no further mouse launches after the failure, then shows the failure state.

Two flaws follow from this. First, started_the_timer = false on any hit ignores the other mice. If mouse 2 or 3 is still running and not yet hit, the countdown freezes early. Each handler should instead keep the timer running when another mouse is currently running and not hit: currently_running_mouseN && !hit_mouse_N for the other two. Second, CancelInvoke drops everything pending, including a scheduled stopboard. The comment I am adding notes that this board stop is the only thing that clears InputDisable. So a failure that lands while a stop is pending leaves input disabled for good.

I could cancel only the launch and wiggle invokes by name, but that means listing every scheduled method, and the list breaks when someone adds one. It is simpler to keep the blanket CancelInvoke and then, if InputDisable is set, schedule stopboard again after 0.55 seconds. That goes in all four failure paths: the reached-target check and the three tap else branches. Using a delay instead of calling it at once keeps the board stop shortly after the failure, as it would have run before, rather than mid-feedback. I also set OneTimeCalled in the reached-target branch. It probably guards the end-of-round handling, and I want this failure marked the same way as the others so it cannot run again. That guard still needs a look to confirm.

The edge cases to check are these. If InputDisable is already false, nothing is rescheduled. Two failure paths in a row each call CancelInvoke first, so the most recent one wins and stopboard should end up scheduled only once. Tests should pin down four things. After hitting one of two running mice, the timer keeps going. After hitting the last running mouse, it stops. After any failure with InputDisable set, input becomes enabled again. After a mouse reaches its target, OneTimeCalled is true.